Plugins have no pinned-down guarantee that a game event handler fires exactly once after a hot reload; a leftover registration from the old context would double-fire. Server commands also need to return the engine's console output to the caller. Both behaviours need test coverage.

The dispatch tests already check that a reload frees the old plugin context, through the weak reference from OldContext. They do not cover what happens to registrations made in OnLoad. If the old context's game event subscription survived, the event would reach two handlers after a reload. So the sample plugin registers a handler for round_start that echoes the event name. The test runs "reload" and then fires the event, and asserts there is exactly one "cmd> sample_out event round_start" line. Assert.Single matters here: a plain Contains would pass even when the handler is duplicated.

Separately, Server.ExecuteCommand should hand the engine's output lines to a callback. The test sets the cvar sample_out to 7, runs the command with lines.Add, and expects exactly ["sample_out = 7"]. That pins both the exact text and that nothing extra is echoed. The unregister-on-unload path and the callback plumbing behind ExecuteCommand probably still need a look to confirm they match these expectations.